When a game's link ends through server cancellation or an error, rather than a clean disconnect by the peer, its socket stays in the server's connection list after being disposed. The server then keeps reporting live connections, and later broadcasts try to write to dead sockets. A send that throws something other than a WebSocketException also leaves the socket mutex held, which stalls every later accept, removal and send. Stopping the server should also release its resources and its global exception hook. Once every link has ended, HasConnections should read false.

Right now the per-connection loop removes the socket from mSockets and raises the close notification only inside the `!ws.IsConnected` branch. If the loop ends through cancellation, or an exception sends it to the catch, that branch is skipped. The finally only disposes the socket, so a disposed WebSocket stays in the list. The broadcast path walks that list under mSocketMutex and catches only WebSocketException. A disposed socket probably throws ObjectDisposedException instead, which escapes the foreach before ReleaseMutex runs and leaves the mutex held for good.

I'm moving the removal into the finally, next to Dispose, so every exit path takes the socket out of the list under the mutex. The close notification stays tied to a real peer disconnect, and I'm rewording the comment to match. I'm keeping the WaitOne, Remove and ReleaseMutex calls back to back with nothing awaited between them, because a Mutex has to be released on the thread that acquired it. If a removal remains in the disconnect branch, removing an item that is already gone should be harmless, probably a no-op. I'm also wrapping the broadcast loop in try/finally so the mutex is released no matter what the writes throw. I'm not widening the catch, because logging unexpected exception types as socket errors would hide real faults.

In Stop, after mAcceptingTask.Wait() returns I'm disposing mCancellation and unsubscribing CurrentDomain_UnhandledException, so repeated start/stop cycles don't stack handlers. It still needs a look whether any per-connection task can touch the token after that Dispose. The test should open a second link from an allowed address, send on it, let the links end, and then assert that HasConnections eventually becomes false, not just that the close was reported.